Saving database connections to the XML config file and reading them back corrupts any connection whose name or connection string holds XML special characters, such as "R&D" or a password like "p&ss". A round trip should give back exactly the values that were saved.

ReadDbConnections builds each STRUCT_DB_Connection from the node's "id" and "connection_string" children through InnerXml. InnerXml returns the escaped markup, so a server id "R&D" comes back as "R&amp;D", and a MySQL connection string carrying the password "p&ss" gets the same damage. The index and type fields are plain integers, so their InnerXml is harmless. The fix in the reader is to take InnerText for the two string fields, which gives back the unescaped value. I also want to check that SaveDbConnections writes those fields as text, not as raw markup. If it does, reading InnerText is the matching half.

In the test O1_ConnectionsSavedToXmlAndReadBackAndTheSessionIndexChoosesOne, I'll add a fourth saved connection: a MySQL entry named "R&D", built with BuildConnectionString_MYSQL and the password "p&ss". That pins down that Describe(saved) equals Describe(read) for both an escaped id and an escaped connection string. The existing entries with no special characters must still round-trip unchanged.